The add/edit dialogs across the CarSteward pages decide between add, edit and read-only view by comparing an integer mode against bare literals: 1 for add, 2 for edit. The same numbers appear at every call site that opens a dialog. That makes the code hard to read and easy to get wrong. I want the modes named consistently everywhere, with behaviour unchanged.

In this oil-card dialog the constructor appends " - 增加" to the title when editType is 1 and " - 修改" when it is 2, and anything else is treated as view mode. Load hooks PropertyChanged only when _editType is 1 or 2. The save path calls AddOilCard_V4 only when _editType is 1. The other dialogs (business partner, driver, vehicle) repeat the same pattern with the same literals. Their callers pass 1 or 2 directly. Nothing in the code explains the numbers except comments in two dialogs. I plan to compare against named members of one shared EDIT_TYPE holder in Dorsavo.CarSteward.Business. StandingBook files then need a using for that namespace.

I'm keeping the mode an int, with constants whose values stay 1 and 2, instead of switching to an enum. The driver dialog switches on editType with case labels, so the members must be compile-time constants. An enum would also force every constructor signature and every caller to change at once. With int constants, any other value still falls through to view mode exactly as before. I still need to check the remaining files for stray 1/2 comparisons. A test should pin that INSERT maps to the add title and server insert, UPDATE maps to edit, and another value stays read-only.